Several language-loading operations quietly misbehave. Clearing a global variable can leave it in place when keys are imported in upper case. Clearing a language leaves its strings behind in the groups. Groups read from an archive are parsed from the wrong position. A language that has just been imported is not remembered as imported. All four should work correctly so language switching is reliable.

`ClearGlobalVar` looks up `name` exactly as given. When `ImportAllKeysToUpper` is set, globals are probably stored under upper-cased keys, so the lookup misses and the variable survives. I upper-case the name under the same condition. `ClearLang` calls `groups.Remove(lang)`, but `groups` is keyed by group name, and each value maps language to entries. A language key never matches, so nothing is dropped. I loop over `groups.Values` and remove `lang` from each inner dictionary. A missing key is harmless there because `Remove` just returns false.

The archive loop passes offset 0 to `ImportGroup`, which ignores whatever header precedes the group data. I ask the archive for `GetGroupReadPos(lang, group)` instead. I still need to check that this method exists and returns an offset into the bytes that `GetGroup` returns. The import routine, probably `ImportLang`, never adds to `importedLangs`, so `ClearLang`'s bookkeeping and any "already imported" checks go wrong. I add the language after its groups load. Tests should cover: clearing a group-scoped language, clearing a global variable under the same name it was set with, and importing one language then switching to another.